When the demo reads the digital output state from the CAN node, it can take an old frame left over in the receive buffer from an earlier request. The lamps then show a stale or wrong output byte. Each read should reflect the node's answer to the request just sent, so the display stays trustworthy.

Right now the code fills VxCAN_MsgData and calls VxCAN_Send, waits a while so the node can answer, and then does a single receive. Only after that receive does it call VxCAN_ClearRxBuffer. The frame it reads is simply the oldest one waiting in the buffer. That could be a late reply to an earlier request or unrelated traffic. The check on VxCAN_RMsgID being 0x580 + node_id and bytes 1–2 echoing 0x6200 rejects frames with other IDs or indices. But an older 0x6200 answer passes that check just as well, so DO_data can be set from a stale output byte.

The simplest fix is to clear the receive buffer right before VxCAN_Send. Then whatever the single receive returns was queued after this request went out. I'm keeping the clear after the receive as it is. The wait and the single receive stay too: a reply that comes after the wait is still missed, and DO_data keeps its previous value, as the comment says. I'll also reword the comment so it says the ID and index check applies to the answer to this upload. A test should queue an old 0x6200 reply with a different output byte, trigger a read, and check that the lamps follow the fresh answer.